Converting a PDF to PNG does not work yet: the PNG conversion entry point is an empty placeholder that takes no input or output path. It should write a PNG from a given PDF path to a given output path. On failure it should log to errors.txt, as the TIFF conversion already does, so batch runs keep going.

Today PdfToPng takes no arguments and does nothing. The class already has PdfToTiff(pdfPath, tifPath), which the tests and the console program call. That method appends a "<path> - error occured while converting to tiff." line to errors.txt when it fails. I mirror its signature: open the file in an AcroPDDoc, get the JS object, and call saveAs with the output path and the "com.adobe.acrobat.png" conversion ID, using reflection (InvokeMember). Then I close the document. I could instead go through an AVDoc or render pages myself. Keeping the same JSObject route as the TIFF path is simpler and consistent.

The main edge case is a missing or unreadable PDF. I catch the exception and append "<path> - error occured while converting to png." plus a newline to errors.txt rather than throw. The console program should also write a .png next to the .tif. The test should check the PNG signature bytes 0x89 'P' 'N' 'G'. It should also check that a missing file adds the png line after the tiff line in errors.txt.